In the merge conflict window's resolve loop, the current entry from Conflicts is held in a variable called conflictTool. It is a conflict whose file is being resolved, not a tool, so the name misleads readers. It should get a clearer name, with no change in behaviour.

The resolve step takes Conflicts[currentResolveIndex], uses its FilePath for the "Resolving:" label, and passes it to MergeConflictResolverScreen2 as a modal dialog. If the dialog succeeds, the same FilePath goes to OnConflictResolved. The local is named conflictTool, but it is only ever used as the conflict entry: its path is read, and it is handed to the resolver. The name suggests it is the resolver or an external merge tool, which makes this loop harder to follow than it should be. Calling it conflict matches the collection it comes from and what it represents.

This is only a rename, so the label text, the dialog argument, the OnConflictResolved call and the index advance stay exactly as they are. The local is the only identifier that changes. It sits inside this branch, so nothing outside it needs updating. The same kind of naming cleanup is happening in other files at the same time. A test only needs to confirm that behaviour is unchanged: each conflict in order reaches the resolver dialog, and a successful resolution passes that conflict's own file path to OnConflictResolved.